The MallGame sheet's save path does not build. Its validation-failure alert names a parameter, notifId, that AlertManager.ShowAlert does not accept. The file also uses Localization.* keys that do not resolve. The sheet should build again and keep showing the "missing or incorrect data" warning when validation fails.

When saving, the sheet checks _mallGameSheetModel.MallGame.HasErrors. If there are errors, it shows alert 151 through AlertManager.ShowAlert and sends the sheet back to the information page. The call passes the id as notifId, but other call sites use code: 151 along with headerText, details, actionName and action. So the current signature probably takes "code", and notifId fails to compile. The translation calls also use nameof(Localization.Warning), MissingOrIncorrectData, FieldValidError and Ok. Nothing in scope binds Localization, although other sheets use PublicBase for those keys.

The smallest fix is to rename the argument to code and keep the rest of the call as it is. For the keys, I add an alias from Localization to Apollo.PublicBase instead of rewriting every nameof to PublicBase. The alias keeps the edit small and matches what the sibling MallGame files need. Those siblings and other sheets that use old alert signatures still need checking. A test should confirm that saving a MallGame with validation errors raises alert 151 with the translated warning text and does not save.